The minigame tests and the train tests each carry their own copy of the steps that boot past the welcome screen, open the device prompt and connect the simulated Red hub, with different waits. The minigame tests should use one shared boot-and-connect path so the two suites cannot drift apart.

Right now `BootToActivityTypes` in `MinigameTests` runs `GameBoot.ToHomePastWelcome`, clicks `StartButton` and waits 3. When it connects, it calls `SimulatedHubs.Appear("Red")`, waits 1, clicks `DeviceButton`, waits 6 and asserts `Train.TrainIsConnected`. A later test repeats the connect steps by hand but never checks that the hub connected. `TrainTests` has near-copies, `BootToDevicePrompt` and `ConnectRed`, which wait only 2 after the tap. I am moving those into `GameBoot` so both test classes call the same steps.

The shared connect waits 2 and then asserts the connection. To keep the minigame timing the same, I add `Host.Wait(4)` after it at both call sites, which keeps the 6 seconds after the tap. Two things get stricter, and I think both are gains. The shared boot now asserts that `DeviceSelectionPrompt` is on screen, including the path that closes it with `ExitButton`. The reconnect step in the later test now asserts `TrainIsConnected` as well. The tests should still pass and should fail clearly if the prompt never opens or Red never connects.